In the Lancamentos form, Incluir and Salvar sometimes accept a customer code that has no customer. The name label can still hold the result of an earlier lookup when the button is clicked. Both buttons should always check the code currently in the box.

Today BtnIncluir_Click and BtnSalvar_Click decide from LblNome.Text alone. If it reads "CLIENTE NÃO CADASTRADO" they send focus back to TxtCodigo and stop. That label is written by EditaCliente, which probably runs from a focus or leave event on the code box. When those events fire out of order, or the user clicks a button without leaving the field, the label still shows the name from the previous code. An unknown code then gets through. The fix is to call EditaCliente at the top of both handlers, so the label matches what is in TxtCodigo before the check runs.

I prefer this to reworking the focus event wiring, since the handlers then no longer depend on event order. I still need to check that EditaCliente has no side effects that are bad to repeat, such as moving focus or showing a message box. A test should change the code to a nonexistent one and click each button directly, then expect focus back on TxtCodigo and nothing saved.